The options dialog's output tab lets the user turn on writing to a log file, pick the file with a save dialog, and see the chosen path. In the form's code, though, these three controls carry names about "culture" and "busy" that have nothing to do with logging. Anyone reading the validation, load/save or enable/disable code is misled about what the controls are for, which makes the dialog hard to maintain. The controls and their handlers should have names that say they concern the log file. What the user sees and how the dialog behaves must not change.

Right now the output tab has a checkbox, a read-only multiline text box, and a browse button. When the checkbox is ticked, the handler `isBusyCheckBox_CheckedChanged` enables the text box, the button and `outputPanel`. The browse handler opens a `SaveFileDialog`, seeds it with the current text, and on confirm stores the directory in `AppConfig.BasePath` and puts the full path in the text box. On OK, the path is trimmed. It is rejected if the file-name part is shorter than 3 characters, or if the directory part is shorter than 3 characters or does not exist. So these controls plainly pick a log file path. Yet the fields are called `cultureTextBox`, `isBusyCheckBox` and `browseCultureButton`, and every reader has to work that out again.

The cause is naming alone. The fields seem to have been named after the `AppConfig` properties they load from and save to, `AppConfig.IsBusy` and `AppConfig.Culture`. Those property names are unclear too, but the controls are what readers meet in this class. I'm renaming the three fields to `logFileCheckBox`, `logFileTextBox` and `browseLogFileButton`, and the two handlers to `logFileCheckBox_CheckedChanged` and `browseLogFileButton_Click`.

The obvious alternative is to rename the `AppConfig` properties as well, since they are the real source of the confusion. I'm holding off on that here. Those properties are probably used elsewhere, and they may tie into how settings are persisted, so renaming them carries more risk than a change inside one class. I'll leave `AppConfig.IsBusy`, `AppConfig.Culture`, `AppConfig.Language`, `AppConfig.UnitCode` and `AppConfig.BasePath` exactly as they are. That includes the branch on save that sets `Language` to `UnitCode` when the path differs from the stored `Culture`. Whether those config names should be cleaned up can be decided separately.

The rename has to be complete within the form. It covers the field declarations, the construction in the initialization routine, every property assignment, both event subscriptions (`CheckedChanged` and `Click`), the `outputTabPage.Controls.Add` calls, and every use in load, validate, save, browse and the enable toggle. Missing any one of these fails to compile, which is reassuring. A leftover subscription to an old handler name would also fail to compile rather than silently disconnect. The fields are private, so probably nothing outside this class refers to them, but I still need to search the project for the old names. Each control's runtime `Name` comes from `ResourceStrings.GetString` with the same ids as before, so anything that finds controls by `Name` is unaffected. I'm also keeping layout values, `TabIndex`, order in the controls collection, and initial `Enabled = false` states untouched, so tab order and appearance stay put.

A few edge cases need to keep working. An empty or whitespace path with the box ticked must still hit the short-file-name message and re-enable the form. A path whose directory does not exist must still be refused. Cancelling the save dialog must leave both the text box and `BasePath` unchanged. The path only seeds the dialog when the text is non-empty.

A test should check that behaviour is unchanged. Loading the form should reflect `AppConfig.IsBusy` in the checkbox and `AppConfig.Culture` in the text box. Toggling the checkbox should enable and disable the text box, browse button and `outputPanel` together. Saving should write the checkbox state back to `IsBusy` and the path back to `Culture`. It should also change `Language` only when the path differs from the stored value.